When I pass my own histogram array to GetMinMax, it comes back empty: the counts never reach me. A frame loaded from a stream can also end up with incomplete pixel data. Both should work, so that a frame read back from storage gives correct pixels and a correct histogram.

GetMinMax receives the caller's histogram array, but it then assigns a freshly allocated int[1 << Bits] to that parameter before counting. All the increments go into the local array, and the caller's array stays untouched. The fix is to clear the passed-in array in place with Array.Clear, so counts from an earlier call do not carry over and the caller sees the result. This relies on the caller passing a non-null array of at least 1 << Bits entries. I should check the other call sites for ones that pass null and counted on the allocation. The early-return path above that point is a separate case.

In LoadFrom, a single BinaryReader.Read call may return fewer bytes than asked for, and the return value is ignored, so Pixels can be left partly filled. ReadBytes keeps reading until it has the count or the stream ends. Because BlockCopy already uses data.Length, a truncated stream copies only what was read. The round-trip test should save a 3×2, 12-bit frame, load it back, and check that min is 0, max is 4000, hist[0] is 5 and hist[4000] is 1, using a histogram array the test owns.